The PTL gateway connector works, but its code has become hard to read and maintain. It has typos in identifiers and comments ("labepl", "Lblecount", a LED constant spelled "LDE"). It uses opaque names such as res1, res2, tbtTemp and lalbs, hard-coded command bytes that duplicate named constants, and unused locals. The interface parameter of SetMaterial is named devName, although it takes a label name. The IP parsing helper catches an exception and rethrows it, which loses the stack trace. Tidy all of this. Nothing on the wire may change, and every event must stay the same.

The connector builds frames by hand and parses gateway reports byte by byte. The naming makes both harder to follow than the protocol itself. The frame builders for InitLabel, SetMaterial, LedControl and the alarm call each write a literal command byte: 0x01, 0x03, 0x08 and 0x09. The class already declares CMDCODEINIT, CMDCODEDOWNMATERIAL, CMDCODEALARM and a LED constant for exactly these values. Those constants key ResHandleDic, so a request and its response handler can drift apart silently. I want the builders to use the same constants. While doing so, I will fix the LED constant's misspelling, so that anyone who searches for "LED" finds it.

The report handler is the densest part. For a completion report (origin byte 0x02), each label entry holds a 4-byte address, a length byte and a type byte, followed by a payload of length minus 2. Type 0x01 is a material completion and type 0x0A is an error. The locals res1 and res2 are really the label data length and the label data type, and tbtTemp is simply the label. I will name them for what they are. I will also rename the result collections to completedJobs and labelsWithError. The bounds checks stay exactly as they are: length under 2, or the payload running past the end, still breaks out of the loop. An unknown label, or fewer than 3 bytes of material data, still continues to the next entry. I also want to drop the explicit int cast in the MaterialCount computation. In C#, shifting a byte already promotes it to int, so (dataArr[1] << 8) + dataArr[2] gives the same value.

Several locals are never used. One is a 4-byte frameGatewayAddr copied out of every incoming frame. Another is the sdata array allocated in Prodata. A third is reqDataLength, read in JobResHandle, LedResHandle and AlarmResHandle. Removing them is harmless, with one small edge case. Reading data[CMDRESULTINDEX + 1] in those three handlers could throw on a frame that ends right after the result byte. Without that read, such a frame gets only the result-byte check. I consider that an improvement rather than a regression. InitResHandle does use its request length, so it keeps that read.

The interface declares SetMaterial(string devName, ...), while LedControl, and the body of the implementation, work with labelName. Renaming the parameter is binary-compatible. A caller that passes it as a named argument (devName:) would stop compiling, though, so I need to search the callers for that. Renaming curLable and lalbs is purely local.

In the IP-address helper in the other file, the try/catch wraps Convert.ToByte(Int32.Parse(...)) and rethrows with throw ex. That adds nothing and resets the stack trace. I could change it to a bare throw, but the block does no handling at all, so deleting it is simpler. Parse and conversion failures still propagate, with the same exception types as before.

A test should pin down that the behaviour on the wire is unchanged. InitLabel, SetMaterial, LedControl and the alarm command should produce the same command bytes as before. Those frames can be captured through the TCP helper, or the output of Prodata can be compared. For parsing, I would feed in a completion frame with one material entry and one error entry. The test should check that JobCompletedEvent receives a MaterialCount built from the high and low bytes, and that LabelErrorEvent carries the error code. It should also check that a truncated entry still stops the loop.